Skill attacks in a level ignore the skill level the player has reached. Upgrading a skill changes nothing about its damage scale, element, armour break or rage gain. Each attack should pick up its skill's current level settings so that upgrades actually take effect in battle.

Today AttackBase.InitSkillData only checks that skillData is non-null and, when an owner is given, calls InitAgent(owner). It then returns true without reading anything from the skill data. So _attackInfo keeps whatever values the prefab was authored with, and the skill's level config never reaches the hit. I'll copy the fields from skillData.CurLevelConfig into _attackInfo: _skillDamageScale, _elementType, _superArmorDestroyScale and _changeFormPointScale. I'll also mark the attack as _isFromSkill and record the skill id as _skillName. A missing CurLevelConfig should be treated like missing data and return false, so no half-filled info is left behind.

The caller also has to change. AttackAgent should look up the SkillData from the JSON table when EWSkill._initDataFromJson is set and set CurLevel from the owner's role skill info. Then it calls Init and hands the data to each attack. A mission test should check that an attack's damage scale and element match the level row.